In the UDP socket class, a read timeout creates a new socket but leaves the old one open. Its pending receive stays alive and the handle leaks. Closing the connection also leaves the core socket reference set and never closes the noCoreSocket. Resources need to be released properly on timeout and on close.

When a read runs past _ReadTimeout, whether in the single-byte path or the buffer-filling loop, the code assigns a fresh Socket and throws TimeoutException. The old socket is just dropped. Its comment even says the pending receive is "abandoned". That keeps the OS handle and the outstanding receive alive until finalization. The fix is to dispose the old socket before replacing it, so the pending receive ends. I'll update the comment to say that. Reusing the old socket would not work, because the stale receive would still be outstanding.

In the close path, socket is disposed but stays non-null, so later code could touch a disposed object. I'll set it to null. noCoreSocket is only nulled, so I'll close it first, with a null check. A test should show that after a timeout the previous socket is disposed and that close leaves both fields null without throwing when they are already null.